The attribute tables for the WLAN and related personalities are cluttered with casts on default values that change nothing, such as writing (int)0 where a plain 0 already is an Int32. The noise makes the tables harder to scan and review. It also hides the casts that do matter, where a literal has to become a different type. I want these redundant casts cleaned out across the attribute definition files. Every attribute must keep exactly the same default value, runtime type, command, range table and option gating.

In this file, three attribute factories pass an explicitly cast integer literal as the default value. These are WLAN HE PPDU Config MCS Index (5323), WLAN HE PPDU Config Coding (5327) and WLAN Polynomial Degree (5394), with defaults (int)0, (int)0 and (int)4. All three declare AttrDataType.Int32. An unsuffixed integer literal in C# is already an int, so the cast does nothing. The default value parameter is probably object-typed, and it receives a boxed Int32 with or without the cast. Neighbouring entries such as Nsts Per User already pass a bare 1, so the table is inconsistent with itself.

The same pattern turns up in the other attribute files: (bool)true, (bool)false, (double)1.76e+09, (int)1, and (long) 5200 on the id. Each of these casts is a no-op because the literal already has the target type, or, for the id, because an int converts implicitly to the long parameter. I'm treating this as a mechanical cleanup across the files. There is no behaviour change.

The main care point is telling no-op casts apart from ones that change the type. In the phase noise table, (double)0 and (double)1000000 on Real64 attributes have to stay. Without the cast, the literal would box as Int32 while the data type says Real64, and the comment there explicitly ties the type to how values are formatted on the wire. Likewise the (Enum) cast on EDMG User Chip Rate probably steers overload resolution toward the enum-taking constructor, so I leave it alone. I also don't touch the L suffix on ids like 5323L. That suffix is part of the literal rather than a cast, and dropping it would only be churn. My rule is to remove a cast only when the literal's natural C# type is identical to the cast target, apart from the (long) casts on ids, where an int converts implicitly to the long parameter. Apart from those ids, I don't rely on implicit conversions happening later.

Comments need a glance. The comment above case 94 says the default is cast to int so that it matches the Int32 data type. Once the cast is gone, the literal 4 is still an int and the intent still holds, but the wording about a cast no longer describes the code literally. I'll weigh rewording it so it says the literal is already an int. Other comments, like the one on the EDMG chip rate saying it is held in hertz as a double, stay accurate because 1.76e+09 is a double literal.

Everything else on these lines has to stay byte-for-byte the same. That means the SCPI command strings with their {WLANaxSegment}, {WLANaxChannel}, {WLANaxRUIndex} and {WLANaxUserIndex} selectors, the RangeTableRanged references and the InstrOptions gating such as "(K90|K91)". It is easy to slip while editing long lines, so I'll review each touched line against its neighbours rather than trust a blind search-and-replace. A blanket regex on "(double)" in particular would wrongly strip the casts that matter.

For verification, a test should pin down each touched attribute's default value, compared by both value and runtime type. MCS Index and Coding should default to an Int32 zero, and Polynomial Degree to an Int32 four. The boolean WiGig and FSWP switches should default to Boolean values, and EDMG Chip Rate to a Double. It is worth also asserting that the Real64 defaults left with (double) casts still come back as Double and not Int32, so a future over-eager cleanup gets caught. Checking that ids such as 5200 still resolve to the same long value rounds it out. Beyond that, a clean build and the existing attribute tests should be enough.